The stage idiom layout generator doesn't honour its retry parameter. Every call behaves like a first attempt. Failed attempts can also leave extra idioms in the layout list and overshoot the target count. A failed attempt should retry from the first idiom only, and the layout should never collect more idioms than the stage's target number.

Right now generateStageIdiomLayout sets isFirst to true as its first action, so the caller's value is ignored. Even the recursive retry with false goes down the first-attempt branch. The existing comment says idioms already in _layoutIdiomList are kept between attempts. That means a retry that does reach the else branch would reuse _layoutIdiomList[0] while keeping whatever a failed recursiveFillNextIdiomLayout pass left behind. The list can end up with stale entries. Separately, the loop over idiomIndexList in the fill routine keeps adding related idioms without checking _layoutIdiomList.Count against _idiomNum, so it can pass the target.

I'll drop the forced assignment so isFirst matters. On a retry I'll keep element 0 and call RemoveRange(1, Count - 1) to discard the rest, and update the comment to match. This is cheaper than rebuilding the whole list, and it keeps the chosen seed idiom. I'll also add a _layoutIdiomList.Count < _idiomNum guard to the loop condition. RemoveRange on a one-element list gets a count of zero, which is fine. I still need to check that the first-attempt branch really populates index 0.

Tests should pin down three things: a retry starts with exactly one idiom, that idiom is the same one the failed attempt began with, and the final count never exceeds _idiomNum.